The message property that carries the PDF plugin name is misspelled as PDFPuginName, while the request XML element it is read from is spelled PDFPluginName. The mismatch makes the code harder to search and read, and it invites mistakes when someone wires up the plugin path. I'd like the property spelled correctly everywhere it is used. The local variable in the merge-service URL lookup also holds a run-mode config element, not a URL, so it should be named for what it holds. Behaviour must not change.

Today the message type exposes PDFPuginName. The request parser fills it from the PDFPluginName element of the request XML. The processing code uses it in two places: it sets isPluginGrab when the value is non-empty, and it puts it into the pluginName query parameter of the api/MergePlugin call. The property's doc comment already says a non-empty name sends the request to the remote merge service. Only the C# identifier is wrong. The XML element name and the query parameter name are already spelled correctly and stay as they are.

I'm renaming the property itself rather than adding a correctly spelled alias next to the old one. An alias would leave two names for one value, which is exactly the confusion I want to remove. So I rename the declaration and update all three uses in this file. The project probably has other references, such as other message builders, tests, or reflection- or serialization-based mapping. If the message is ever serialized by property name, the on-the-wire name changes too, so that still needs a look before I call the rename safe. While I'm here, GetMergeServiceURL names the matched RunMode element serviceURL even though it is a config node. I'm renaming it to runModeConfig. Its null check and its PDFMergeServiceURL lookup stay the same.

A test should parse a request whose PDFPluginName element has a value and check that it lands on the property. It should also cover an empty or missing element, which should still take the local merge path. Finally, it should check that the plugin call's query string still carries matterId and pluginName.